Debug output across the client goes through a mix of Logger methods: Log, PrintConsoleLog, PrintConsoleMessage, DetailLog and debug for informational messages, and PrintConsoleError for errors. The result is that nobody can tell, or control in one place, which messages are developer-only diagnostics. For the partner gacha UI, the position dumps, animation-play traces and the buy-retry trace are plainly debug noise. All of these diagnostic calls should go through the single debug-logging entry point the rest of the codebase is moving to, so debug output is handled consistently and can be treated as a group.

In PartnerGachaUIControl, five messages go through Logger.Log. UpdateQuestUIControl logs the card_root position and localPosition, and later the position of the first card's front object. SetCardAnimation logs a bare "value : " string. The animation-play branch logs "objAnimation.Play(" with the card animation. InvokeBuyRetry logs its own name. None of these is user-facing or an error. They are developer traces, but nothing in the call marks them that way. The same is true in other classes, where PrintConsoleLog, DetailLog and debug do the same job under different names.

I'll switch each of these calls to Logger.DE_LOG and leave the message strings and arguments exactly as they are. The related classes make the same move. ActionObject goes from PrintConsoleLog and PrintConsoleMessage to DE_LOG and routes its errors to LOG_ERROR. SceneDialogue and the AI state commands also move to DE_LOG. I'm not deleting the calls. The position and animation traces are still useful when debugging layout and animation timing, so keeping them under the debug channel fits better than removing them. I'm also not adding local guards like the Logger.ENABLE_LOG check in ActionObject. Whether DE_LOG filters on its own is the logger's job, and I still need to look at how it decides that.

One edge case is string building. The concatenations with parent.position and animTr.position still run at the call site even if DE_LOG drops the message. That cost existed before and stays the same. Behaviour of the UI itself doesn't change: animation play, popup hiding and the retry flow are untouched. A test only needs to confirm that the file compiles against DE_LOG and that the gacha card animations and buy-retry path run as before, with these messages showing up through the debug channel when it is enabled.